On the interrupt panel, a row's Clr button should clear only that row's interrupt flag. After another row's Clr or Clear All, it should not also write the bits left over from those earlier clears. In a write-one-to-clear register, extra ones silently clear other flags.

The existing test only presses the second row's Clr on a fresh program and expects 0x02 at 0x2015. That passes whether the button writes its bit alone or merges it into whatever value the program holds for INT_FLAG_CLR1. I suspect the row handler builds its write from the cached register value, probably a read-modify-write. If so, after Clear All has left 0xFF in that register, or after an earlier row's Clr, it writes back every previously set bit. I want each Clr to write a value holding only its own CLR bit, because clear registers are commands, not state.

The test should clear row 0 and expect 0x01, then row 1 and expect 0x02 rather than 0x03. It should then press Clear All and expect 0xFF. After that, row 8 (Speaker Overcurrent, the first interrupt of INT_FLAG_CLR2) should write exactly 0x01 to 0x2016. That also checks that rows past the first eight map to the second clear register at bit 0.